The scene-building code has no social part yet. Nothing sets up the backend session, friends, social sign-in, leaderboard, the social gifts shop form or the friend inviter. Without these, the gift and friend features cannot run in the built scenes. They should be built the same way the existing shop and rewards parts are.

ShopScene already knows how to build shop pieces. Product<T> creates a named object with a Button and the product component, Lockable adds a UILockable with its lock child, and Shop wires a UIFormShop's back button, please-wait overlay and products. All three are private, so only the IAP and energy shops built inside ShopScene can use them. The social gifts form is a UIFormShop with a send product, so it needs exactly these helpers. Copying them into a new social builder would mean two copies of the same wiring that could drift apart. Instead I make Product, Lockable and Shop public and call them from a new SocialScene.

For the same reason, RewardsScene.BuildChest becomes public so that the received-gift prefab can reuse the chest. StartScene also has to create Analytics and call SocialScene.BuildServices, so the social services exist from the start and stay for the run. Making these helpers public does not change how they behave for ShopScene. A test should check that the gifts form gets its back button and please-wait overlay, and that its send product is a working product with a button.